The velocity meter stores its needle-scaling factor in a field named `_valuePerDegree`, but that field actually holds degrees per unit of velocity. The misleading name invites wrong edits to the needle math. Rename it so it matches what it stores, and keep the meter's behaviour exactly as it is.

In `Start`, the field is set to `(maxAngle - minAngle) / MaxVelocity`. That is the angular span divided by the velocity range, so its unit is degrees per unit of velocity. Later, the needle angle is computed as `velocity * _valuePerDegree + minAngle`, which only works because the field really is degrees per value. The formula is right and the name is backwards. Someone who trusts the name could "fix" the multiply into a divide, or invert the ratio, and break the needle. Renaming the field to `_degreesPerValue` makes the name match the arithmetic.

Swapping the computation to fit the name would mean flipping the division and changing the multiply to a divide, which is more churn for the same result. The field is private, so the rename should stay inside this class, and its two uses in `Start` and the wheel branch both need updating. I should still check the rest of the class, including the `engine` branch, for any other reference. Behaviour must not change. A check that the needle angle equals `minAngle` at zero velocity and `maxAngle` at `MaxVelocity` would pin that down.